The chart-building code in the Word add-in uses local names that say the opposite of what they hold. The variable for the category axis, which carries the x-variable, is called "left". The value axis is called "bottom". The per-result axis is called "dummy". The result counter is called "yAxis", yet it counts results, not axes. Comments exist only to warn readers about these names. I want the names to describe what each variable holds, so the code reads correctly without those caveats. Chart output and behaviour must stay exactly the same.

Right now the chart routine fetches the category axis with chart.Axes(xlCategory, xlPrimary) and stores it in axis_left. A comment above it admits that, despite the name, this is the category axis holding the x-variable. The value axis from chart.Axes(xlValue, xlPrimary) goes into axis_bottom. Both get Crosses set to xlAxisCrossesMinimum. Later, for each result in descr from index 2 on, the code looks up a value axis, primary or secondary depending on the counter, and stores it in a variable called dummy. It then gives that axis gridlines and a title. The counter yAxis starts at 0 and goes up once per processed result, and a comment has to explain that it counts results, not axes.

The trouble is just naming. Each of these names leads a reader the wrong way. A maintainer who sees axis_left.MinimumScale being pinned for the "t" case could easily think the vertical axis is being clamped, when it is really the x-axis. Likewise, yAxis > 0 reads like a test on which axis we are on, but it really asks "is this the second or a later result". That meaning drives both the secondary-axis assignment and whether the title is set or appended to.

I'll rename axis_left to axis_x and axis_bottom to axis_y. This follows the axis's role in the chart, not a screen position. Word can put category and value axes in different places depending on chart type, so role names hold up better. dummy becomes axis_result, since it is the value axis titled for the current result. yAxis becomes plotCount. I thought about names like resultIndex, but it is used both as "index of the current result" before the increment and as a running count. plotCount fits the increment at the bottom of the loop. Comments that only warned about misleading names get trimmed or reworded. The "plotCount is still the index of the current result" comment stays accurate, because the increment happens after the title block.

No logic changes. The conditions stay as they are: valuesCount <= 2 && plotCount > 0 for the secondary axis, plotCount > 0 to pick the secondary value axis for the title, and plotCount == 0 to decide between setting and appending the primary title. The crosses settings, gridlines, titles, and the min/max pinning for "t" all keep the same targets. I need every use to be renamed, or it will not compile. That covers the axis setup and crosses settings at the top, the two series-creation sites, the title block, the else branch with its append, the increment, and the four scale assignments under the "t" check. Since these are locals, nothing outside the method should be touched. The compiler will catch any I miss.

Edge cases don't change, but I'll check them. When resultValues is null, no series are added and the counter stays at 0. With more than two results, everything shares the primary axis and titles are joined with ", ". The title variables titlel and title12 are also odd names. I'll leave them for now to keep this change small. I may rename them in a follow-up.

For testing, since this is a pure rename, the useful check is a regression over chart output. Build charts with one, two and three results against "t" and against some other x-variable. Then confirm the same axis groups, the same axis titles (including the comma-joined primary title), and the same pinned x-axis scale for time. Automating Word interop is probably hard here, so a manual comparison on a sample document may be the realistic option.